Many node-freeing helpers in Module1, and the exception-pointer destroy routine, write an explicit `(void*)` cast on the pointer they hand to `delete` or `__ExceptionPtrDestroy`. Each call reads like a low-level cast site even though it only frees a typed pointer. The same noise shows up across several partial-class files. The wanted result is that these helpers pass their typed pointer directly. Runtime behaviour must stay exactly as it is today: the same memory is released the same way. The point is to make the cleanup paths shorter and easier to read.

Today, helpers such as FreeListNode, FreeQiNode, FreeAcxNode and FreeAgrNode each take a typed node pointer (std.zn*, std.qi*, std.acx*, std.agr*) and call `delete((void*)ptr)`. DestroyExceptionPtr does the same with `__ExceptionPtrDestroy((void*)a)`. In C#, any unmanaged pointer type converts implicitly to `void*`. So the cast adds nothing if `delete` and `__ExceptionPtrDestroy` take a `void*` parameter, which is probably the case. I still need to check their declarations. If either has an overload taking a more specific pointer type, dropping the cast could make the compiler pick that overload. It would then compile fine but mean something different, so this is the main edge case to confirm.

I am removing the casts rather than adding typed overloads or a generic free helper. The calls already go to a single `void*` entry point, and adding overloads would bring in exactly the overload-selection risk I want to avoid. The explicit casts are the only change. Casts that do real work stay as they are: the `(long*)` reinterpretation in the neighbouring delete call, the `(boost.detail.thread_data_base*)` casts passed to `lgc`, and the `(std.acx*)` and `(std.aha*)` casts on return values. They change the pointer type rather than just widening it to `void*`. The partial-class file that holds FreeJkNode, FreeMmNode, FreeHzNode, FreeRcNode, FreeRnNode, FreeOfNode, FreeVsNode and the construction-failure path around `allocated` needs the same treatment, so the style stays consistent across Module1.

Behaviour should not change, so the main check is that everything compiles and resolves to the same `delete` and `__ExceptionPtrDestroy` targets. A test should build and then free a node through one of these helpers, for example FreeQiNode. It should also create and destroy an exception_ptr through DestroyExceptionPtr. That pins down that the same memory is still released without errors after the change.